A sliding panel can be animated in but has no way to animate back out. Callers also have to supply a completion callback to Show even when they don't need one. The panel should be able to slide back to its hidden position over a given time and switch itself off once the slide ends. Show should accept being called without a callback.

Right now the panel has Show, which activates the game object and tweens the anchored X or Y to showPosition, depending on whether position is left/right or top/bottom. It also has an instant path that simply deactivates the object. There is nothing that animates it back out, so callers can only make the panel vanish abruptly. Show also requires a TweenCallback, so callers with nothing to run have to pass null explicitly. Making that parameter default to null is enough there.

For hiding, I'll mirror Show's switch on the same axes and tween to hidePositon, with gameObject.Deactivate as the OnComplete, so the panel turns off only after it has slid away. rectTransform might not be cached yet, so I fetch it with GetComponent when the reference is null. I kill any running tweens on both the game object and the rect transform first, so a Show that is still playing cannot fight the hide. A test should check that Hide leaves the panel inactive at hidePositon, and that a Show interrupted by Hide doesn't end up visible.